When a tournament's hand history file is corrupted or can't be parsed, the next recorded event overwrites it with a file holding only that event, and the earlier history is lost for good. A damaged history file should be left as it is when new events arrive, so it can still be recovered.

Right now RecordAsync calls ReadCore, which returns an empty list when the file is missing and also when reading or deserialising throws. The comment in RecordAsync even says the next write then replaces the file with one holding only the new event. The cause is that ReadCore merges "no file" and "bad file" into the same empty result, so the caller can't tell them apart. I'll split the two cases: a try-style read reports false on failure. RecordAsync returns early in that case, which drops the event but keeps the file. A missing file still counts as success with an empty list. ReadCore keeps its signature by wrapping the new helper, so other callers still get an empty list on a bad file.

Dropping the event loses it, but losing one event is better than wiping the whole history. The test writes truncated JSON for tournament 7, records a LevelChanged event, and checks that the file's text is byte-for-byte unchanged.